The A2B namespace has its own HexNumericUpDown control, a hex-displaying NumericUpDown. The node-property forms' memory-read address fields should use the shared HexNumericUpDown from adi_a2b_peripheralproperties_win instead. That keeps a single hex spinner implementation, not a private duplicate.

Right now this file defines HexNumericUpDown inside namespace A2B. It subclasses System.Windows.Forms.NumericUpDown, turns on Hexadecimal in its constructor, and overrides UpdateEditText. The override renders Value as an uppercase hex string padded to m_nHexLength digits, where 0 means as many digits as the value needs. The node property forms declare numUpDwn_RdMemAddr and numUpDwn_RdMemDevAddr with this unqualified type. Keeping a second copy of a control that also exists in adi_a2b_peripheralproperties_win means two implementations can drift apart. Moving the forms over lets me delete the local class outright.

I am changing those forms to declare and construct adi_a2b_peripheralproperties_win.HexNumericUpDown, with the fully qualified name. Once nothing in A2B refers to the bare name, the class here can go. Before deleting it, I still need to search for any other unqualified HexNumericUpDown uses or m_nHexLength assignments. If the shared control exposes the padding width under a different member, those assignments must change too. A test should confirm that both address fields still show hex with the expected zero-padding and round-trip their values.